Each measurement data grid checks which screen owns it through its own set of owner names. The pulse grid uses EditingScreen and PulseScreen. The glucose grid uses memory and database. The scale grid uses scaleDataTransfer and scaleData. Other grids use yet other names. Every grid makes the same distinction: the data-transfer screen, where rows come from device memory, versus the normal data tab. The owner values should name that distinction the same way in every grid, so the behaviour is easy to follow and keep consistent.

In the pulse grid, gridOwner controls several things. On load, EditingScreen collapses the checkbox column and swaps the count text to the data-transfer resource. In the edit handler, EditingScreen passes the row's MeasurementMedicationRefToInsert to the dialog. In editAnalysis_OnUpdate and in the fill logic, PulseScreen means reload from the service over the global date range and manage the busy indicator, while EditingScreen takes the in-memory branch. The other grids follow the same two-way split, but each uses its own owner names: memory/database, scaleDataTransfer/scaleData, MemoryApp_Store/BeurereACAreaView, NA/ASDataManagement. That makes the shared meaning hard to see.

I plan to move every grid onto two shared values, DataTransfer for the device-memory screen and DataTab for the stored-data screen. In this file that means mapping EditingScreen to DataTransfer and PulseScreen to DataTab at each comparison. The branch bodies stay as they are, so behaviour should not change. I could leave the per-grid names and add a comment instead, but the code itself shows the same split everywhere, and one pair of names states it directly. The enum definition and every place that sets gridOwner, in the owning controls and XAML, also have to move to the new names. Those need a check, because any old value left assigned would quietly fall into no branch.

A test should confirm two things. With DataTransfer, the pulse grid collapses chkCol, uses the data-transfer count text and passes the pending medications to the edit dialog. With DataTab, a saved edit triggers a reload.